The Windows event logger uses a cryptic local name and hard-codes its starting log level in the constructor. As part of a project-wide readability cleanup, its names should describe their purpose and the initial level should come from one shared default, with behaviour unchanged.

The constructor sets m_logLevel directly to BrataNo.Core.CommonTypes.Logger.LogLevelType.Information. That fully qualified literal buries the logger's default, and anyone changing the default would have to find it in the constructor body. I will point it at a single named default level for the class instead. I need to check that this default really is Information, so that the starting level does not change.

In the log-path setup, the parent folder of m_logPath is held in sDir, then checked with Directory.Exists and created if missing. Renaming it to logDirectory says what it holds. The existence check and creation stay as they are. The same kind of renaming is going on in other files, such as searcher, succeeded and timeoutMs. No logic changes here, so a test only needs to confirm that a new logger starts at Information and still creates a missing log directory.